When the marquee transform window is opened and then cancelled without any scaling, rotating, flipping or moving, it still deletes the newest undo entry. That silently reverts an unrelated edit the user made before opening the window, such as an earlier transform. Cancelling an untouched transform window should leave the canvas and undo history exactly as they were.

On End, ModeMarqueeTransformAppService runs DeleteNewestUndoEntry(true) and then refreshes whenever execute is false. It assumes the window itself pushed an entry through Canvas.Cmd.Marquee.Transform. That push only happens in the transform-parameter method and in the movement handler. If neither ran, the newest entry belongs to whatever the user did earlier, and cancel throws it away. I could compare undo stack depth or entry IDs instead, since the window tags its command with ID_PREFIX plus id. A plain boolean set next to each Transform call is simpler, though, and it says what I mean: "this window has produced an entry to take back". Both call sites must set it. I'm assuming repeated Transform calls replace a single entry, as the comment about not stacking suggests, so one delete is still enough. I should check that assumption and confirm the flag starts false on Init.

The test should run a transform that is committed, then open a fresh transform window, call Init, and call End(false, Point.Empty). The view must still show the scaled result rather than the pre-transform state. After that, the existing undo count should still bring the canvas back to the original.